The map panel code is hard to read in a few spots. Point placement splits the draw position string into an array with a one-letter name. The line-drawing code multiplies by a bare 57.29578 to turn radians into degrees, in two places, and a comment is needed to explain it. I want these spots to read clearly on their own, with no change at all to where points and lines end up on the map.

When a point is placed, the code splits drawPos on commas into an array called s. If the split gives exactly two parts, it parses them as floats and uses them as the point's local x and y. The name s says nothing, so I'll rename it to coords. Nothing else there changes: the length check stays at exactly 2, and a string with any other number of parts still leaves the position untouched.

Both line-drawing paths turn the Atan2 result into degrees by multiplying by the literal 57.29578f. One is the single from/to line and the other is the loop over pointList. Unity already provides Mathf.Rad2Deg, which is the standard name for this conversion. Using it in both places says what the factor is and removes the duplicated magic number. I'll keep the comment near the single-line case but have it name Rad2Deg, and keep its example that a segment from (0,0) to (10,10) gives 45. I'm choosing the built-in constant over a local named constant because a local one would just duplicate what Unity already exposes. The literal and Rad2Deg should be equal or differ only in the last float bit, so the rotations stay effectively the same. A quick check is that a diagonal segment still gets a Z rotation of 45 degrees, and that a "x,y" drawPos still sets the point's local position.